The settings menu's shell tests do not cover two user paths. The first is choosing a language from the Language page's dropdown: the menu should retitle itself in that language, the dropdown's button should not stay stuck pressed, and the dropdown should close when the user moves to another page. The second is the safe-zone "New feature" dialog: its "try it now" button should open the Privacy page scrolled to its safe zone section and record that the user has seen the feature. Both need tests so they don't quietly break.

The existing settings tests in this file check that switching the language retitles the menu, probably by calling LanguageManager directly. No test goes through the VR dropdown that users actually touch on the Language page. Nothing exercises the safe-zone "New feature" dialog either. Its confirm button is meant to land the user on the Privacy page at the safe zone section. Neither path can run in the test host until the settings prefab has real dropdowns on the language and general pages and a scroll view with a safe zone section on the privacy page. That wiring is being filled in alongside, and it is what these tests lean on.

For the language test, I start in en-US, add a Myself user, and open the menu on the Language page manually. I take the language page's languageDropDown, a PDSUGUIDropDownHelper, so I need the VRMeeting.SyncUiObj using. First I check the current option reads "English". Then I press the dropdown and confirm it expands. In the real prefab, the TMP dropdown's value change calls both the page's OnLanguageDropDownValueChanged and the helper's OnDropDownValueChanged. Here those listeners are probably not wired persistently. So I set the value to the index of "繁體中文" and call both handlers myself, rather than trusting onValueChanged to reach them. The comment in the test should say that, so nobody "simplifies" it to a single call.

The language test pins three outcomes. The global settings title reads "設定". The helper's effectButton is no longer force-pressed. And after OnHelpSettingPressed switches pages, the dropdown is no longer expanded. That last edge matters because a dropdown left open over a different page would be a visible bug.

The safe-zone test needs the room, so I reset PhotonServerStandIn before and after. I run the app as "Vive" and enter through the existing SafeZoneTests.EnterTheRoom helper. I mark SurvivalGuideTutorialPassed, so the survival guide doesn't take precedence and the safe zone is what's new. Then I wait up to 300 frames for a dialog titled "New feature" and confirm it.

After confirming, the Privacy controller must be active in the hierarchy. The General page controller must not be found among the active objects, which guards against the menu opening at its default page and only then switching. The privacy page's ScrollRect should sit at a verticalNormalizedPosition of 0.4, to three decimals. That value depends on the content and section geometry set up in the prefab fill, so the two must stay consistent. Finally, progressInMeetingSafeZone in the current saved progress must be true, so the dialog doesn't return next time.